The effect system has no tests for several rules that gameplay depends on. Nothing checks that an effect lands according to the caster's skill level against the target's level, with forced and self-applied effects always landing. Nothing checks that super armour and invulnerability turn away the right effects and show their flow text, that an effect ends after its keep time, or that stopping an effect early restores stats, cooldowns and materials. Shield pools absorbing hits are also unchecked. These behaviours need pinning down so that regressions show up as failures rather than as balance bugs in play.

The existing EffectTests already use helpers such as Start, Unit, Add, Hit, HP, Stat, Count and Until, and they drive frames with EngineHost.Frames. I want four new facts on top of these. Several of them call Add and check whether the effect landed or was rejected, so I'll add a small static Landed helper. It runs an add callback a given number of times and counts how many calls returned a uid other than string.Empty. That keeps the probabilistic checks readable.

For landing chance, I set b1 to level 50 and give a1's slash skill level 0 in the run data, then compare pairs. a2 against the high-level b1 should land only sometimes, so I'll accept anywhere from 1 to 10 out of 40 rather than an exact number. With the forced flag set to true, all 40 must land. a2 against b2 lands every time, a1 against b2 never does, and a1 on itself always lands. The range is deliberately loose so the test doesn't flake, but it still catches a chance that has collapsed to zero or jumped to one.

For super armour and invulnerability, I apply "bati" to a1 and "wudi" to a2, then throw the same five effects at each. Under bati, "dizzy" and "armor_down" are rejected, while "poison", "atk_up" and "composite" land. Under wudi, "poison" is rejected as well, and only the buff and the composite get through. Each unit's avatar controller should also show its flow text, "flow_bati" or "flow_wudi". A 50-point hit on a2 must do 0 damage and leave HP at 300. Whether a composite counts as a debuff depends on how the effect builder classifies effects. Right now it compares "buff_type" to the literal 1. I'll change that to the enum value BUFF_TYPE.DEBUFF, so the rule reads as what it means. I still need to confirm that DEBUFF is 1, or this quietly changes which effects get blocked.

For duration, "atk_up" on b1 should disappear between 1.0 and 1.3 seconds after it is added. "soul" should still be there 60 frames later. Then I stack four stat-changing effects: "steal_atk", "slow_slash", "stone_skin" and "armor_down". I assert the changed values: attack 47 and 37, slash cd 5, physical defense 12, and the "stone" material. Removing each effect by uid must restore 42, 42, 1.2, 24 and "hero_warrior" straight away, before any further frame runs. After a few more frames, a1 and b2 must have no effects left.

That last check is where XEffect.Pause matters. Today it bails out only when IsShouldBePause is false, and its comment claims a stopped effect never pauses. As written, though, nothing there looks at state, so an effect that is not in STARTED can probably still be paused, and a removed effect might then linger in the controller. I'll also require state to be STARTED before pausing, and update the comment to say that only a started effect pauses. This is the narrowest fix. Changing IsShouldBePause instead would mix freeze-controller policy with effect lifecycle.

For shields, b3 first takes 100 damage so that a drain shield has room to heal. A magical 20 goes straight through "guard", so guard only covers physical hits. Three physical 20s against guard should deal 0, 10 and 20 as its pool runs out. "ward" halves 30 to 15 twice and then lets 30 through. "drain_shield" absorbs and then leaks. I'll spell out HP(b3) as 160 + 15 + 5 − 20 − 30 so the arithmetic stays visible. Finally, all three shields must be gone after 8 frames.